Test classes each build their own temporary folders and their own fake HTTP plumbing, so the same scaffolding is written several times over. The marketplace sync job executor tests are one such class. They should run on the shared test support that the other service tests are moving to: a common temp-folder base that exposes the folder as a plain path, and a common stub HTTP handler. The behaviour they check must stay the same. Any marketplace call the executor makes should still get a plain "not found" reply rather than real data.

This class already derives from TempFolderTest, but it reads the folder through Folder.FullName, so today Folder is a directory object. The shared base is becoming path-based across the suite: the sync rules tests, the update coordinator tests and the licence gate tests are all moving to pass Folder straight into Path.Combine and into constructors. Once Folder is a string, every FullName access here stops compiling. So CreateExecutor, the primary-job test and the failed-job test all need to pass Folder directly, both to DurableAppDataStore and to Path.Combine when building the blocked "blocked.db" directory. The blocked directory itself still comes from Directory.CreateDirectory, so its FullName is still a DirectoryInfo property and stays as it is.

The executor's HttpClient currently wraps JsonHandler with no routes, which probably means "nothing is served". The sync rules tests are replacing JsonHandler with StubHttpHandler, which takes a request-to-response function. I give this class the same handler, with a function that answers every request with HttpStatusCode.NotFound. That keeps the intent explicit: these tests exercise job queuing and status recording, not the marketplace APIs. Building a routed handler here would add nothing, because none of the assertions depend on a response body. I need System.Net for HttpStatusCode and the TestSupport namespace for the handler.

The scheduler does its work in the background, so these tests have to wait for results to appear. I add a private static WaitUntilAsync next to them. It polls the condition up to 500 times with a 20 ms delay between checks, then asserts the condition with the message "Условие не выполнено за 10 секунд." The final assert matters. It turns a timeout into a clear failure instead of letting later assertions fail on half-finished state. Probably the tests here already call a helper of this name that no longer comes with the shared support, so I still need to check the call sites compile against this signature.

The assertions stay as they are. The primary job still has to queue the dashboard periods, record status, and then queue the history. A failed job in the scheduler, caused by an analytics store that cannot open its file, still has to mark every required source of the store as failed, each with a real, non-empty message rather than the missing-key text. If both pass unchanged on the shared handler and path-based folder, the move has kept their behaviour.